The web page test classes each carry their own private copy of the same small helpers: one runs an SQL statement against the test database, and another "clicks" an image button by posting its .x and .y coordinates along with some form fields. Every new page test repeats them, and the copies can drift apart. I want these shared actions to live in one place that every test class uses. The calls should also be shorter to read, with no dictionary built just to pass one or two fields. No test should change what it checks.

Right now this test class defines a static Sql wrapper around LigacaoFastOLEDB.FastExecNonQuery and a static Clicar(n, botao, campos). Clicar creates a dictionary if none is given, sets botao + ".x" and botao + ".y" to "1", and posts it with n.Enviar("", campos). The resumo-mensal test class and the Pessoal_DadosRelogio test class carry the same Sql one-liner. So the same code sits in at least three files, and the click helper probably exists, or is about to be copied, in other page tests too.

This setup belongs with Navegador, the class every test already uses to open a page and post forms. A static Navegador.Exec(sql) replaces Sql. Nothing here reads the long that FastExecNonQuery returns, so the shared method does not need to return a count to these callers. I still need to check whether any other caller relies on that value before I settle the signature. An instance method n.Clicar(botao, ...) replaces the local Clicar. It takes its fields as alternating name/value strings, so a call such as n.Clicar("btnAlterarRegistoDia9", "txtHoraDia9", "1630") reads in one line. A bare n.Clicar("btnImprimir") posts only the coordinates. I could move the existing dictionary signature over unchanged, but every call here passes at most two fields, and building a dictionary for that hides the intent. The Enviar calls that trigger auto-postback on txtFiltro and cboTipoMapa stay as they are, because they are not button clicks.

The shared Clicar has to keep the exact behaviour of the local one. It sets .x and .y to "1", posts to the current page with an empty event target, and returns the response body. Several tests assert on that string, for example "Hora inválida." and "Seleccionar até 300 empregados p/ imprimir.". Others read n.Url and n.Pagina afterwards, so Navigator state must update the same way. An odd number of name/value arguments is a caller mistake, and it should fail loudly rather than quietly drop the last field. A field whose name matches the button's coordinate keys is unlikely, so I won't try to handle it.

I leave Valor in place. It wraps FastExecScalar and turns the result into a string, and only some classes use it. The resumo-mensal class even calls FastExecScalar directly. Pulling that into Navegador too is a separate, optional step. Inside this class the work is mechanical: every Sql(...) becomes Navegador.Exec(...), and that includes the cleanup in the finally block of RecusaImprimirMaisDeTrezentosEmpregados and the Alter Table in MostraAsTabelasAuxiliaresEOsRelogios. Every Clicar(n, x, dict) becomes n.Clicar(x, pairs), and the Clicar call inside Listar is converted the same way. Once the local Clicar has no callers, I delete it.

The other two test classes need their Sql definitions removed and their calls switched to Navegador.Exec in the same way. I should also search the rest of the test project for further copies of either helper and convert them now, so no old copy is left behind. Whatever usings those files pulled in only for the dictionary may become unused, but Enviar still takes dictionaries here, so System.Collections.Generic stays.

There is no new behaviour to test. The existing tests are the check: editing a punch time, refusing an invalid time, deleting a day, choosing and printing reports, the 300-employee limit, and the auxiliary tables page. They must all pass exactly as before. If any assertion on a returned page or on n.Url changes, the shared Clicar or Exec does not match the old helpers. A small direct test of Clicar's field pairing and coordinate keys would also pin down its contract.